In the joints editor tool, turning part numbers on does not keep them on the drawing. As soon as the mouse moves to a different entity, or moves off every entity, all part-number texts disappear, including the ones placed for selectable entities. When part numbers are enabled, they should stay visible while hovering.

In the mouse-move handler, after HighlightClosestJoint, the code compares _lastHoveredEntity with MatchingEntity. Whenever the two differ and a previous entity existed, it calls RemovePartNumberEntities. When the mouse leaves all entities it calls RemovePartNumberEntities unconditionally. The existing comment admits that this removal clears every tracked part-number text, including the ones HighlightSelectableEntities placed, not only hover texts. So with ShowPartNumbers on, the first hover change wipes the labels the user asked to see.

I'm gating both removal calls on !ShowPartNumbers. Cleanup still happens when the feature is off, and the persistent labels survive when it's on. I'm not rewriting RemovePartNumberEntities to track hover-only texts separately. That would be larger, and with the flag on the hover text is probably already among the displayed labels, though that still needs a check. _lastHoveredEntity is still reset as before. I'll update the comment. A test should pin down that with ShowPartNumbers true, moving between entities and off all entities leaves the texts in place, and with it false they are removed.